OCR text replacement rules entered in the replace text editor are no longer applied to recognised text. The replace table now keeps its search and replacement texts in the editor's stored form, but the OCR lines are plain text, so the entries never match. Replacements should work again by matching and substituting plain text.

Both OcrFile convenience overloads in this file pass settings.TextBy straight through to the full OcrFile overload, which searches the recognised lines for each entry's Text and substitutes its By. The editor's stored form differs from the plain text of the recognised lines, so I expect lookups to fail silently and raw stored-form text to end up in the output whenever something does match. Rather than making the editor save plain text, which would probably affect other consumers of the table, I convert at the point of use. EvaluateSetFieldValue.Instance.Localize already turns the stored form into plain text. I will map every TextBy entry into a new TextBy with both Text and By localised, using Array.ConvertAll so that settings.TextBy itself is left untouched.

The mapping only lives in the two overloads that read settings.TextBy. Callers that reach the full overload directly with their own array still need a look, to see whether they pass stored-form text too. Localize on ordinary plain text should come back unchanged, but I still need to confirm that. I also need to check how it handles null or empty values, because I don't know what it does with them. A test should set up a replace entry in the stored form, run it over a recognised line that contains the plain text, and confirm that the plain replacement is substituted.